When a DSC configuration file includes other files, looking up a setting logs a "Can't find setting" error for every included file that lacks it, even when the setting is found elsewhere. Only one error should appear, and only when the setting is found nowhere, so the log stops showing misleading failures.

ParseConfigForSetting reads a config file for settingName. When it meets an include line, it recurses into tokens[1] with the caller's own setErr value. At the end, if settingFound is false and setErr is true, it calls ERR.RErr with "Can't find setting ({0}) in DSC configuration file {1}". So with setErr set at the top, every included file that lacks the setting logs its own miss. That happens even when the top file or a later include supplies the value. The comment above the check even describes this per-file reporting.

The simplest fix is to pass false for setErr in the recursive call and leave the final check as it is. The top-level call keeps its settingFound and still reports one miss. The last-value-wins override logic does not change. I also rewrite the comment to match. A test should cover a setting defined only in an include (no error logged), a setting missing everywhere (exactly one error, for the top file), and nested includes that lack it (no extra errors).